The face-tracking loop finds and tracks faces, but it never runs the eye check on the detected face, never estimates head pose from the tracked landmarks, and never passes the scaled landmark points to the gesture recognizer. Because of this, eye, pose and gesture features get no data each frame.

In the background task, the loop now calls DetectFaces when needed. Then, if a faceTracker exists, it calls AddPoints, TrackFace and RescalePoints. The static EyeRecognizer recognizer is held but not used in the per-frame flow. No pose estimation runs. Back on the main thread, when lastTrackStatus and hasCharacter are true and faces exist, scaledPoints go only to currChar.UpdateMask (or its inactive branch). The gesture recognizer never sees them. I'll give the class a field holding a SimplePositioner. In the worker task, when faces.rows() > 0, I'll call recognizer.NumberOfEyesInMat on grayMat with the first face rect. After RescalePoints, only when lastTrackStatus holds, I'll call positioner.RunEstimationPose with grayMat and faceTracker.getPoints()[0]. Guarding with lastTrackStatus avoids estimating pose from stale or empty points.

In the main-thread block I'll call gestureRecognizer.UpdatePoints(scaledPoints) just before the currChar.Active check. That way gestures update whether the mask is active or not. I still need to look at how gestureRecognizer is created, so that it is not null here. Tests should check three things. The eye check runs only when a face rect exists. Pose runs only after a successful track. Gesture points update once per tracked frame with a face and a character.